The mesh-building code for the clipped shape spells out its UV and triangle-index arithmetic with leftover noise: multiplications by one and doubled parentheses. This makes the formulas harder to read and check, especially while other mesh builders are being audited for real UV and sizing mistakes. The expressions should read plainly, and the generated mesh must stay exactly the same.

The loop fills four bands of CLIPNUM UVs each. The middle two bands map i along U from 0 to 1 by dividing by CLIPNUM - 1, with V fixed at 1 or 0. They are written as ((i) * 1) / (float)(CLIPNUM - 1). The int multiply by one changes nothing, and the cast on the divisor already makes the division floating-point. So i / (float)(CLIPNUM - 1) gives the same value. In the triangle loop, the second index of the third triangle wraps (i + 1) in a second, redundant pair of parentheses. The neighbouring lines already use the single-parenthesis form.

This is purely a readability pass, and it comes while sibling builders get real fixes, such as divisors that were hardcoded to one and vertex counts fixed at 100. With the noise gone, it is easy to confirm that this file already divides by CLIPNUM - 1 properly. I leave the sine-based UV bands and the rest of the triangle layout as they are. A test should check that the uv and triangles arrays produced for a given CLIPNUM match, element by element, what the current code produces.